When the app starts with the Light or XP theme, the main window's title bar keeps the wrong caption colours. Switching themes later colours it correctly. The title bar should match the saved theme from the first frame, so startup does not look inconsistent.

The constructor of MainWindow already hooks Activated to auto-refresh both panels and hooks Closing. Nothing colours the caption once the window exists. The comment I'm about to write explains the cause. The startup ApplySettings runs before this window has a native handle, so the caption colour call has no HWND to act on and is lost. A later theme switch works because by then the handle exists. The right moment is SourceInitialized, which fires once the handle is created and before the window is first shown. I will call ThemeManager.ApplyWindowCaptionColor there with the current ThemeMode. This needs a using for DaldeNor.Services.

I treat both "Light" and "XP" as light captions, compared case-insensitively. Any other value, including null, counts as dark. I could move the startup ApplySettings later or hook Loaded instead, but Loaded comes after the first paint, so the title bar would flash. Reordering startup is probably more invasive.

A test should start the app with each mode saved and check the caption colour on first show. It should also confirm that a later theme switch still overrides it.